The Tebligat web service sources carry many stale `using` directives pointing at BelmeRo, Tebligat and other namespaces that are no longer used or no longer exist. They clutter the files and can break the build. We want only the imports each file actually needs, with behavior unchanged.

This file opens with a long block of `using` directives. Several of them, such as BelmeRo.WS.CIslem.Vt, BelmeRo.WS.LogIslem, BelmeRo.Lib.CIslem.Vt, Tebligat.Lib.DAO.Tablolar, BelmeRo.WS.MmoIslem.MmoVt, BelmeRo.WS.ListeSineleme, BelmeRo.WS.MmoIslem and Tebligat.Lib.DAO.Vt, look like leftovers from older data-access layers. The body probably resolves everything through BelmeRo.Lib.Vt, BelmeRo.WS.CIslem, Tebligat.Lib.CInterface, Kent.Common, System.Data and the Oracle client. I'll drop the stale imports and keep those. I'm cleaning up the imports rather than adding aliases or shims, because nothing in the file should depend on the dropped namespaces.

One edge case is that a removed namespace might still quietly supply a type or an extension method. Two namespaces might also both define the same simple name, in which case dropping one could silently rebind the name to the other. Compiling the file is the check. The same cleanup runs across the sibling CIslem and CRapor files. There, the KentIdIslemTuru call sites also move to the new member names, and BvkTebligatRaporlarCI becomes partial. The test that matters is a clean build with identical runtime behavior.